In the budget (presupuesto) screen, the sale-price adjustment menu still lets the user adjust by the current level, by this level and the ones below, or across the whole budget, even when the budget already has sale-price adjustments made per certification phase. The two kinds of adjustment are not compatible, so mixing them can leave sale prices inconsistent. When phase-based adjustments exist, picking any of these menu options should do nothing to prices. Instead the user should get an informational message explaining that phase adjustments exist and cannot be combined with the other sale-price adjustments.

Right now the menu item click handler switches on the clicked XamMenuItem's Name. "menuNivel" and "menuNivelInferior" each open a UcAjusteNivelPresupuesto in a ZalvovexChildWindow, loaded with vm.Datos.NodoSelected. The boolean passed to load is false for "menuNivel" and true for "menuNivelInferior", to cover only the current level or the lower levels too. "menuTodo" calls vm.checkAplicaConceptosPorcentuales(). None of this looks at whether the budget already has adjustments by certification phase, so the user can stack an incompatible adjustment on top of one.

The guard goes at the very top of the handler, inside the existing try. If the view model says phase-based adjustments exist, I skip the whole switch and show a ChWinZalvovexMessageBox with InformMessageType.Information and an Ok button. It is titled "Información" and says that phase adjustments exist and are not compatible with the other sale-price adjustment types. Both strings go through Translator.Translate, like every other caption here. I could check inside each case, or disable the menu items. But one check before the switch covers all three options with a single message. Disabling the items would also need state kept in sync with the view model, and the user would get no explanation. Any unknown item name still falls through the switch harmlessly, as it does today.

The view model needs a boolean property, which I'll call existeAjustePrecioVentaPorFases. It has to reflect the current budget's data, so it is probably loaded along with the budget or computed from the phase adjustment records. I still need to check where those records live and make sure the flag is refreshed after phase adjustments are created or removed. Otherwise the guard would act on stale state. The existing catch block keeps handling any exception, including one from reading the flag.

A test should check two things. With the flag false, each of the three menu names behaves exactly as before. With the flag true, none of them opens the adjustment window or calls checkAplicaConceptosPorcentuales, and only the informational message is shown. It would also be worth checking the reverse direction: the phase adjustment screen may need a matching guard against existing level or global adjustments. I still need to look into that.